When a colonist dies and the town hall happens to be loaded on this client, the death is written straight into the local town hall, even when nobody owns or runs that hall's zdo. In that case the history line, the fallen entry and the "lost" deed can be lost or overwritten. A loaded hall that nobody runs should be treated like an unloaded one, so the death reaches the colony through the host.

Right now the death routine looks up the town hall with ColonyBuilding.FindTownHall. If the hall is non-null and IsValid, it takes the TownHallModule and calls Record, RecordFallen and CountDeed("lost", 1) on it, then returns. Nothing else is checked. A hall can be loaded on this client while its ZDO has no owner running it, because an area left behind can stay loaded with no one simulating it. The comment I'm adding says the hall's owner keeps its zdo, and a hall nobody runs takes no RPC. So writes sent to a module like that never land where they persist. The host path is only used when no valid hall with a TownHallModule is found. That path sends a FallenList over routed RPC and keeps a waiting copy on clients in s_waiting.

My fix is to add one more condition to the gate: LeftBehindWatch.RunBySomeone on the hall's ZNetView ZDO. If nobody runs the hall, module stays null and the code falls through to the host path that already exists. I'm not adding a separate retry or a queue for this case, because the host route already handles "can't deliver locally," including the waiting copy. I need to confirm that LeftBehindWatch.RunBySomeone exists and handles the ZDO correctly, and that GetComponent<ZNetView>() can't be null on a valid building. I'll also update the comments and the Log.Info text to say "loaded or run." A test should check two cases: a loaded hall with an unowned ZDO sends the death through the host and adds it to s_waiting on a client, and a loaded hall that is run still records locally.